Sharing an invoice by email breaks when the invoice has no PDF document. The share flow passes a missing document and version into the email builder, which fails when it reads them and gives the user no clear error. Such requests should be refused with a clear validation message saying the invoice PDF is missing.

Two paths send invoice emails: resending an existing sharing, and sharing with a list of contact ids. Both call GetInvoiceDocumentDetails, which hands back the document details and, through an out parameter, the current DocumentVersion. The comment in the resend path says both come back null when the invoice has no PDF document id. Nothing checks for that, so the nulls reach SendEmailWithInvoicePdf and fail inside the email builder. That fault tells the user nothing about why the share failed.

I'll check right after the lookup in both methods and throw a ValidationException with "Invoice PDF not found" if either value is null. I check both, not just one, in case they ever come back out of step. I'd rather not make GetInvoiceDocumentDetails throw, because other callers may expect null, and that still needs a look. In the contact-ids path the check runs before the contacts are loaded, so no contact lookups or emails happen. In the resend path it runs before SentOn is stamped, so a failed resend does not mark the sharing as sent. The comment needs rewording to say the case is refused. Tests should give an invoice with no PDF to each path, assert the ValidationException, and assert that no email goes out and SentOn is unchanged.